The sprite animator and the preview panel misbehave in several ways. Frames play in whatever order the file system returns them, not by file name. Loading a second folder keeps the old frame position, and each load makes the animation advance one more frame per tick. Stop leaves the timer running. The image preview shows only the top-left piece of a large image instead of the whole picture fitted to the panel. I want frames in name order starting from the first on every load, one frame per tick, Stop that really stops, and the full image scaled to the panel.

The animator builds its frame array from `Directory.EnumerateFiles(path)` and uses `ElementAt(i)` for both the name and the bitmap. That enumeration has no guaranteed order, so frame order depends on the file system. The loader then adds `OnTimerTick` to `timer.Tick`, sets the interval to 3000 and enables the timer. It never resets `frameIndex`, and it never removes an earlier handler. `Stop()` sets the interval to 2000 and then sets `timer.Enabled = true`, which is the reverse of what a stop should do.

For ordering, the simplest fix is to put `OrderBy(file => file)` on both enumerations in the loop so that name and image always come from the same sorted sequence. It would be tidier to sort the list once and reuse it, but I keep the current shape so the fix stays small. An ordinal compare would avoid culture quirks; plain string ordering is enough for sequentially named frames. Before attaching the handler I set `frameIndex` back to 0. I also remove `OnTimerTick` from `Tick` before adding it. Removing a handler that was never added does nothing, so the first load behaves as before, and later loads end up with exactly one subscription instead of stacking handlers. In `Stop()` I only flip `Enabled` to false. The interval assignment stays as it is.

In the preview panel's paint code, `DrawImage` gets a source rectangle of the panel's width and height. For any image larger than the panel, only its top-left corner is drawn, unscaled. The source rectangle should cover the whole image, from zero to `GetImage().Width` and `GetImage().Height`, with `GraphicsUnit.Pixel` kept. GDI+ then scales it into the destination rectangle, which is the panel's bounds. I could switch to the overload that takes only a destination rectangle, but correcting the source rectangle keeps the call recognisable.

The current tests could not catch any of this. The animator test uses two frames and only checks that the second differs from the first and that the third wraps back, so ordering is never pinned. With three colours, Red, Blue and Green, the test can expect that exact sequence and then Red again. Any other order, or a skip, fails. This assumes the `Frames.Folder` helper names its files in the order the colours are given, which I still need to check.

The reload test has to go through the real `Tick` event. Calling `OnTimerTick` directly runs the handler once no matter how many times it is subscribed. So the test advances the first folder twice, loads a Yellow/Black folder, and raises the timer's protected `OnTick` by reflection. It expects Yellow after one tick and Black after the next. A stale index would show the wrong frame, and a doubled handler would skip a frame. The pause test gains a final `Stop()` followed by an assertion that `timer.Enabled` is false.

For the panel, a 20x20 image in a 20x20 panel looks the same whether it is cropped or scaled, which is why the old test passed. I use a 40x40 image that is red on the left half and blue on the right, drawn into the 20x20 panel. Scaled, the pixel at x=5 is red and the pixel at x=15 is blue. Cropped, both would be red. I sample away from the seam so that interpolation at the boundary cannot blur the colours.